Now that the Extensions library has its own nested namespace called System, for string helpers, the project no longer builds. Code inside other Extensions namespaces that writes fully qualified names such as System.Object or System.Random now binds those names to the library's own System namespace instead of the framework one. The tuple equality operators and the neural-network weight randomizer are both hit. Every Extensions namespace should build again, with no change in behaviour, and the library should keep its new System namespace so callers can import it by that name.

The equality operator for the two-, three- and four-item Tuple types in Extensions.Tuple works in three stages. It first handles null operands with System.Object.ReferenceEquals: if a is null, the result is whether b is also null, and if only b is null it returns false. It then returns false early when an item of a is null and the matching item of b is not. Finally it compares each item pair with System.Object.Equals. Value-type items are boxed along the way, as the existing comment notes.

The failure comes from how C# looks up names. Inside namespace Extensions.Tuple, an unqualified System is searched for first in Extensions.Tuple, then in Extensions, and only then in the global namespace. Once Extensions.System exists, the second step finds it. System.Object then means Extensions.System.Object, which does not exist, so the build breaks. The Randomize method in Extensions.AI breaks the same way on System.Random. A using System directive at the top of a file is unaffected, because directives in the compilation unit resolve from the global namespace.

I could rename the new namespace, but callers are meant to import it by that name, so I keep it. I could also add a using alias, but that puts a declaration in every affected file for a handful of call sites. The object keyword would work for the Object calls, but Random has no keyword. Qualifying with global:: works for both, and it is how the Extensions.AI fix is written. I will apply the same qualification to every System.Object call in the three operators so the file reads consistently. None of this changes runtime behaviour: the null handling, the item-null early returns and the order of the Equals calls stay exactly as they are.

There are other places to check. Any file under an Extensions.* namespace that qualifies a framework type with System. will hit the same lookup. So will a using System directive written inside a namespace block rather than at the top of the file. I still need to search the rest of the library for those, beyond the Tuple operators and Randomize. Code outside the Extensions namespaces, such as Host or WelbeVo, is probably unaffected, but it is worth a quick look.

The main test is that the whole library compiles with Extensions.System present. Beyond that, the tuple equality should be pinned down for each arity:
- two null tuples compare equal;
- a null tuple and a non-null tuple compare unequal in either order;
- tuples with equal items, including boxed value types, compare equal;
- a tuple whose item is null compared with one whose matching item is not null compares unequal.

Randomize should still produce weights in the range [-1, 1).